Controls and visuals written against the usual names cannot compile against our font types. They use left/right/bottom alignment, a word-wrapped or ellipsis line mode, and a font built straight from a System.Drawing font. The types should accept these forms, so those controls can use our text rendering without being rewritten.

Today Alignment only knows Near, Center and Far, plus Top as another name for Near. LineMode has SingleLine, Wrap and Word as flags. FontSprite has no way to take a System.Drawing.Font. I want to add aliases with the same values rather than new members. That way the renderer keeps handling exactly three alignments and the same flag bits, and no drawing code has to learn anything new. Left and Top map to Near, Right and Bottom to Far, and CenterCenter to Center. Wrapped equals Wrap, and WordWrap is Wrap | Word. Ellipsis is only SingleLine, so it will not draw an ellipsis. One catch is that aliased enum values cannot both appear as case labels in one switch, and ToString may print either name.

For the font, I plan to chain to what is probably the existing size-and-style constructor, passing the font's Style and its Size cast to int. That truncates fractional sizes and ignores the font's unit, which I still need to check against how size is used. Tests should pin the alias values, WordWrap containing both flags, and the size a 12.5-point font produces.